The host example that drives ribbon controls by hand does not behave the way Office does. It clicks a control even when that control's getEnabled callback answers false, which Office never does, so a run can trigger actions a real user could not reach. Its fake TimeTable master also has only a handful of Prop cells. The add-in reads many more Prop and User cells from that shape, so exercising those paths against the example document fails or misleads. The host should refuse to click disabled controls, and the TimeTable it builds should carry every cell the add-in reads.

Right now the click routine finds the ribbon XML element for a control and checks that it has an onAction. It then goes straight to the checkBox/getPressed handling and invokes the action. getEnabled is ignored. A control can be wired with getEnabled and still be clicked, for example a stage that the view model has just disabled, and that hides bugs in the enable logic. I'll read the getEnabled attribute and, if it is present, call it through the same Call helper used for getPressed. When it returns false I print a message and return 2, the same code the no-onAction path returns, since both mean nothing was clicked. Controls without getEnabled stay clickable as before.

The TimeTable master loop creates only six Prop rows, ShowDataDate through TimescaleLocation, all set to "0". The add-in also reads dates, IsMetric, the week-number settings, TimePeriodScale, and the User cells TimescaleLocationIdx, TimePeriodScaleIdx and IncludedSummaryTasks. I'll list fully qualified cell names and split each one on the dot. The prefix chooses visSectionProp or visSectionUser for AddNamedRow, and the whole name goes to CellsU. I prefer that to two separate loops. IncludedSummaryTasks probably holds text, so it gets an empty string formula and everything else keeps "0". The spelling WeeKNumbersResetAnnually must match what the add-in reads; it still needs a check against the view model code.

A test should show that clicking a control whose getEnabled is false returns 2 without running onAction. It should also show that an import against the built document finds every listed cell without a COM error.